The XML-doc tag analyzers (empty summary, empty param, empty returns) don't yet decide well which nodes to act on. An empty tag should be reported only when no known text exists for it, and offered for filling when text does exist. A param tag should be judged by the parameter it names, not by every param tag on the member. Without this, diagnostics and fixes land on the wrong nodes.

AbstractXmlDocTagParser already has the knobs a subclass needs: CheckOnlyExisting, ReturnTrueIfSuitableXmlDocumentationExist, and the hook IsDesiredNodeInternal, which accepts every node by default. What it lacks is an override of IsDesiredNode that ties them together. So I'll override it in the base class. It first applies IsDesiredNodeInternal and then gathers the relevant tags. In CheckOnlyExisting mode a present tag is enough. Otherwise a tag must have blank text, and the result of IsSuitableDocumentationExist must equal ReturnTrueIfSuitableXmlDocumentationExist. That single comparison lets the "empty, nothing known" parser and the "fill from provider" parser share one rule and differ only in a flag. I prefer that to copying the check into each subclass.

The tricky case is parameters. A ParameterSyntax has no doc comment of its own. Its tags live on the member two levels up, at Parent.Parent, through the parameter list. I'll have a private GetTags take the param tags from that member and keep only those whose name attribute matches the parameter's Identifier.ValueText. Otherwise a filled tag for t could hide, or wrongly flag, the tag for s. Tests should pin down that M1 with an empty param tag for s is flagged while M2 with "T." is not. They should also check that an empty summary is flagged and a filled one is not, and that an empty returns tag is flagged only on the value-returning method, which rests on IsDesiredNodeInternal in the returns parser.